The LiveMonitorIP form sources carry long lists of using directives for namespaces the project no longer references or that no longer exist, such as the FaceDetection, FMPanel, Lib_EvAPI and ASDBData ones in the LiveMainFormIP file. These stale imports stop the project from building and make the real dependencies hard to see. The files should import only what they actually use. They should compile cleanly against the current set of assemblies, and nothing should change at runtime.

The LiveMainFormIP file imports namespaces like Lorvolin.Bus.Asx.Logic.MainApRemoteObject, ASDB.ASDBData, WcfLiveIP.Client.Bind, several FaceDetection and FMPanel namespaces, Equipments.Tracking, SEMOperatePicture and Lib_EvAPI. They probably survive from older face-matching and decoder features. If an assembly is gone, a using directive for it is a hard compile error, not a warning. Other LiveMonitorIP files have the same problem, so I'm cleaning them in the same pass.

My plan is to keep only the imports the file still needs: System.IO, System.Drawing, System.Drawing.Imaging, Threading, Diagnostics, Concurrent, and the WcfLiveIP client, ASDB remote object, registry and equipment namespaces. With System.Drawing.Imaging imported alongside whatever else is left, ImageFormat might be ambiguous. So I'll add an alias, ImageFormat = System.Drawing.Imaging.ImageFormat, the same alias another LiveMonitorIP file already uses. I'd rather pin that one name than fully qualify every use. Restoring the removed references isn't an option, because those namespaces are the problem.

Other files need matching fixes. One sibling file gets an AreaPlayMode alias for ImageAreaUC.AreaModeType. Another adds NONE, Normal and NormalState to an enum, all set to NothingState, because callers use those names. Another qualifies typeof(LiveMainFormIP) through Lorvolin.Bus.Asx.Gui.LiveMonitorIP instead of the FromMain namespace. I still need to check whether anything in this file relied on a type from the dropped namespaces. The only real test is a clean build of the project. After that, a quick smoke check that the form still opens and handles images, because behaviour should not change.